When a command runs, the exit-code log line is built with a leftover "ExecuteCommand" argument. The text has no placeholder for it, so it is never printed and only clutters the call. The exit code should be logged to console and logger plainly, like the output and error lines.

Right now the exit code is written twice. Console.WriteLine gets "ExitCode: " plus exitCode.ToString() together with a second argument, "ExecuteCommand". The logger gets String.Format over the same text and the same extra argument. A comment already admits that the second argument is treated as a format argument. Since the text has no {0} placeholder, "ExecuteCommand" never shows up. The output is right, but the intent is unclear. The string also goes through format parsing for no reason: a stray brace in it would make String.Format throw.

I'm dropping the stray argument in both calls and passing the concatenated string directly, so Console.WriteLine and logger.Info look like the output and error lines just above. The alternative would be adding a placeholder so "ExecuteCommand" actually prints. But the current output never included it, and none of the sibling lines carry a label, so I keep the printed text as it is and remove the misleading comment. A test should check that the logged message is exactly "ExitCode: " followed by the exit code.